When a grid cell's collection gets a Replace that moves an element that is already in the layout, the element ends up with a null Parent even though the layout still holds it. A moved element should keep this layout as its parent so it stays attached and renders correctly.

The collection-changed handler handles NewItems first, adding each cell's element to _items and parenting it to the layout. Then it handles OldItems, removing each element from _items and setting its Parent to null without any check. A Replace or move that has the same element in both lists therefore parents it, then detaches it, and the existing comment even admits this. I keep the add-before-remove order. In the OldItems loop I clear Parent only when _items no longer contains the element after the Remove call. This assumes _items can hold duplicates, so one Remove drops a single entry, as a list would. I need to confirm that, because a set would lose the element on the first removal and the check would do nothing.

Plain removals still clear Parent as before. Tests should cover three cases. A Replace that swaps a cell for one holding the same element keeps Parent set. A plain Remove still nulls it. Replacing with a different element parents the new one and detaches the old one.